The ruleset profile type and its presets carry an unclear name, RenreTixfile and RenreTixfilePresets, that says nothing about what they hold. Rename them to RulesetProfile and RulesetProfilePresets, so code that picks SeishuZosan or MidnightVariant reads plainly, and keep every caller building.

Every place that composes a reading or builds a chart passes a profile taken from RenreTixfilePresets, usually SeishuZosan. The verification golden check, ChartGoldenTests and its DayBoundaryAt2330FollowsPreset test pass MidnightVariant. The name RenreTixfile is unclear and does not tell a reader that it is the rule set that decides things like the day boundary. Renaming the type and its presets class to RulesetProfile and RulesetProfilePresets fixes that. Keeping an alias or a forwarding class under the old name would leave two spellings in use, so I would rather rename outright and update every reference.

That includes ProToolsCli, VerificationCli, the SNS builder, the PDF samples and the tests. The CLI test here composes with SeishuZosan, so it only needs the new preset name. No behaviour should change. The existing goldens should still pass unchanged: 辛亥 at 23:30 under SeishuZosan and 庚戌 under MidnightVariant. Those tests are the guard. I still need a search for any leftover "RenreTixfile" text in code or serialized settings.